In the block that fills the "Remark" field of the medical record from the price code, the local variable holding the capped prefix length is called `length6`. The name says nothing about what it holds and hints at a length of six, while the cap is actually five. Anyone reading the chain of price-code comparisons has to work out what it means. The variable should get a name that describes its role, the length of the trimmed `hlpricecode` prefix, and behaviour must stay exactly the same.

The code trims `Dprice["hlpricecode"]`, stores its length in `length6`, and caps that at 5. It then compares the first `length6` characters against the codes 33067 through 33072, 33084 and 33085. On a match, "Remark" gets the body position from `InpAcnt["WayNo1"]`. If the prefix is 50023 instead, "Remark" gets the trimmed `MedSummary`. The cap exists so `Substring` never runs past a shorter code, and the existing comment says an empty code compares as "". The logic is sound, but the name `length6` is opaque and misleading next to the cap of 5. It reads like an auto-numbered temporary, not like a value with a purpose.

I will rename the variable to `hlpricecodeLength`, which ties it to the field it measures. The code also invites a larger cleanup: pull the trimmed-and-cut prefix into one local string, or put the codes into a set and check membership. Both would read better. I am leaving them for later because they change the shape of the branch, and I want this step to be a pure rename with no possible change in behaviour. The repeated `Dprice["hlpricecode"].ToString().Trim()` calls stay as they are.

The edge cases do not change. A code shorter than five characters still compares its whole trimmed value, which will match none of the five-character literals. An empty code gives an empty prefix. A longer code is still cut to five. I am not touching the handling of a null or DBNull value in `Dprice["hlpricecode"]`. It is a local variable, so no other file refers to it. I only need to update every use inside this block: the declaration, both assignments, the cap check, the eight comparisons in the first condition and the one in the `else if`.

No new test is strictly needed for a rename. If this method is covered, the tests worth having are: a code beginning with 33067 gives the `WayNo1` body position, a code beginning with 50023 gives the trimmed `MedSummary`, and a short code such as "330" does not throw and matches neither branch. Those should pass unchanged.